Several parts of the PKCS7 signing helpers misbehave. Signed output is returned in a form that loses bytes. Signing times are read differently depending on the machine's regional settings. Document descriptions come back with trailing junk. File names with extra dots lose those dots. Non-JPEG logos are not usable as the PDF signature background. Signature placement can fail to finish on a crowded page. The CRL address is taken from the wrong entry of the distribution point. Each of these should give correct, stable results, because users rely on them when signing and verifying documents.

Right now SignBytes turns the signed buffer into text with Encoding.ASCII.GetString(_OutputData). That has two faults. Every byte above 127 becomes '?', so the signature cannot be recovered. The whole buffer is also encoded, not just the first _OutputDataCount bytes that were written. I'll return Convert.ToBase64String(_OutputData, 0, _OutputDataCount) and state Base64 in the doc comment. Other encodings would still be lossy or need a custom decoder, and Base64 round-trips cleanly. Callers that store or decode this string probably assumed the old form, so each one still needs a look and may need Convert.FromBase64String.

The description reader has a similar length problem. GetString(Value) decodes the whole array, including whatever follows the real content, so I'll decode only the first j bytes. The signing time goes through Convert.ToDateTime, which follows the current culture. A "dd/MM/yy" string can be read as month/day, or fail, depending on the user's settings. ExtrageDateTime builds a fixed pattern, so ParseExact with "dd/MM/yy HH:mm:ss" and InvariantCulture is the honest way to read it. The later ToLocalTime call stays as it is. For the CRL address, the code reads get_Names(1), the second general name of the first distribution point. The comment says to take the first, and a point with a single name would fail, so I'll take index 0.

The file-name splitter rebuilds the base name by appending the pieces before the last dot with no separator, so "a.b.pdf" becomes "ab". I'll use String.Join(".", temp, 0, temp.Length - 1). When the name has no dot, that yields an empty base name, and the extension slot still gets the whole name as before. Callers that relied on aux[0]'s previous value in that case probably deserve a quick check.

The widget placement loop is the subtle part. When a clash happens on the bottom row and the widget wraps to x = 0 without room to drop a row, no move is recorded and the pass goes on from there. That can probably cycle without end. I'll add a flag, reluat. The first such wrap sets it; a second one breaks out, and the widget keeps the x = 0 spot. The other signing paths get the same rule, so all of them end the search the same way. For the logo, if the loaded image's RawFormat isn't JPEG, I'll re-save it as JPEG into WidgetProps.Background.Data. That way the background bytes match a JPEG image type. I need to confirm the image type set earlier in this method agrees.

Tests should cover a few things. First, a SignBytes result that decodes from Base64 to exactly the signed bytes. Second, signing time read the same under two different cultures. Third, a description without trailing bytes. Fourth, "a.b.pdf" splitting into "a.b" and "pdf". Fifth, a certificate whose distribution point has one name. Sixth, a PNG logo producing JPEG data. Last, a page so full that placement must end after the second bottom-row wrap.